The BACnet client only watches objects that are saved while it is running. A BACnet object item with COV and a Value Changed property that already exists when the background plug-in starts, for example after a server restart, is ignored. Its property changes never reach the host as events, so alarms built on them stay silent until someone edits and saves the item again. Existing configuration should be watched from the moment the client starts, just as fresh saves are. A test should prove this at host startup and keep the existing change-driven test working.

Today the background plug-in builds its filters in ConfigurationChanged, which runs on configuration-changed indications, and records them in _itemFilterMapping. In Run, the wrapper is created and _bacnetWrapper.Start() is called, then the Who-Is loop begins. Nothing in that start path applies the configuration as it already stands. An object saved before the client started only gets watched if another indication arrives later. An indication that arrives before the wrapper exists probably records its filters in _itemFilterMapping without any wrapper to push them to. Later passes then probably treat those entries as already handled and never push them at all. I still want to check exactly how ConfigurationChanged compares against the mapping.

My fix is to run the same ConfigurationChanged path once, right after _bacnetWrapper.Start(). Before it runs, I clear _itemFilterMapping under _configurationChangedLock, so every filter for the current items is pushed to the live wrapper. For the message I use a ConfigurationChangedIndication whose RelatedFQID carries BACnetDefinition.BACnetObjectKind with empty ids, and I pass null for the other arguments. That probably makes the handler rescan all object items, but I need to confirm it does not depend on a specific object id. I could write a separate "load everything" routine instead, but that would duplicate the mapping logic and risk drifting from what a live change does. Reusing one path keeps the startup state and the change state identical. Clearing the mapping is fine at this point because no filters can have been pushed to this wrapper yet.

For the test I need the host fixture to create the situation. It should save a watched camera object (device 1234, type 785, instance 1, COV on, with a numeric present-value property that raises Value Changed) before the background plug-ins' Init. Then it starts everything as before and waits for the device server. After that it drives camera motion until the client posts an event tagged "Value: 1" for that property, and keeps the result as StartupEvent. A new fact only has to assert that this event is not null. Afterwards the fixture deletes the object so it does not linger into other tests.

The object-building code and the camera-event poster currently live in the test class. I'll move them into the fixture as SaveWatchedCamera, CameraEvent and RaisedEvent so both the startup check and ClientTurnsAWatchedPropertyChangeIntoAHostEvent share them. The COV test then calls host.CameraEvent.

There are two edge cases in the polling. First, once the startup object has driven present-value to 1, a later test that only posts Motion Detected might see no change and so get no event. Each round should therefore post Motion Stopped before Motion Detected, so the value moves to 1 every time. Second, stale events from earlier activity can sit in Events. Instead of draining them, the match also requires the event's source object id to be the property's id, which replaces the old separate source assertion. Each round waits up to 1000 ms, and the whole loop gives up after 30 s and returns null.

The tests should pin down two things. An object saved before startup raises Value Changed without being saved again. A freshly saved object still raises "Value Changed" with the right source. If the startup scan were missing, StartupEvent would stay null after the 30-second wait.